When several global hotkeys are registered, one key press fires its action more than once. Clearing all hotkeys also leaves the message handler attached to the thread. Each press should run its action exactly once, and clearing should fully detach hotkey handling.

Right now every hotkey registration calls RegisterHotKey and then subscribes OnHotKeyPressed to ComponentDispatcher.ThreadFilterMessage. With N hotkeys registered, the handler is attached N times, so one WM_HOTKEY message probably reaches OnHotKeyPressed N times and the matching action runs repeatedly. The method that unregisters everything clears _registeredHotKeys but never unsubscribes. That leaves the service referenced by the dispatcher and the handler still filtering messages. Re-registering later makes the duplicates worse.

I could track a "subscribed" flag, but a cheaper option is to unsubscribe right before each subscribe. Removing a delegate that isn't attached is harmless, so the handler ends up attached exactly once however many keys are registered. In the clear-all path I'll unsubscribe after the loop and the list clear. Other paths that remove a single hotkey still need a look, to see whether they should detach when the list becomes empty. A test should register two hotkeys, simulate one press and assert one invocation. It should also check that no invocation happens after clearing, and that register, clear, register still gives one invocation per press.